The shortcut-key control, and several forms and controls that use the shared validation helpers, refer to the helper class only by its short name, `Validating`. Where the surrounding class has its own member named `Validating`, that short name is probably not reaching the helper class, so these call sites break or become fragile whenever imports change. Every call should clearly reach the `AmirLibrary.AmirValidation` helpers no matter which class it sits in. Behaviour has to stay exactly the same: the same values read from label tags and data rows, with the same defaults.

In the key handler of `uc_KalaShortKey`, each numpad case from NumPad0 to NumPad9 reads the matching label's `Tag` through `Validating.GetStringValue` with an empty-string default. The result goes into `ReturnBarCode_`. The handler raises `On_Select` only when the trimmed value is not blank. The call names only `Validating` and relies on name lookup to find the helper class.

My guess at the cause is that `uc_KalaShortKey` is a UserControl, so it inherits the `Validating` event from Control. In VB, members of the containing type are probably found before imported namespaces, so the bare name would bind to that event and not to the helper. The same risk applies in the forms and in `ucWhereBuilder2`, which all derive from Control as well. Whether this already fails to compile or only depends on how the imports are set up today, the short name is ambiguous. The fix should not depend on lookup order.

I plan to write the full path, `AmirLibrary.AmirValidation.Validating`, at every call site. One alternative is an import alias with a new short name. That adds a name readers have to look up, and it could collide again later. Another is to rename or wrap the helper, which is more than this needs. Full qualification is verbose, but it is explicit and needs no other edits in each file. I keep the method names, arguments and defaults exactly as they are: `GetStringValue`, `GetNumericValue`, `GetBooleanValue` and `GetRemoveExtraBlank`, with their current defaults of "", `String.Empty`, -1, `-1D`, `0D` and `False`.

Behaviour has to stay the same, and that includes the quirks the comments describe. `ReturnBarCode_` is still overwritten even when the label's tag is empty, so after an empty key it reads "". `On_Select` still passes the untrimmed value. In the tree form, `GetNumericValue` on the root node's name still falls back to -1. In `ucWhereBuilder2`, the single-quote doubling still applies to the value the helper returns. These are outside the scope of this change, and I am not changing them.

The same bare `Validating.` call appears in `FrmReportStockOneGood`, `FrmNewWarehouse`, `ucWhereBuilder2`, `FrmNewServices` and `FrmTreeGoodCategory`, and I qualify them all the same way. Other files in the project probably use the bare name too, so I still need to search the whole solution for `Validating.` calls that mean the helper. Each hit has to be checked, because some may really refer to the Control event. Those must be left alone, along with any `Handles ... .Validating` clauses.

A build that succeeds is the first check. After that, a test on the shortcut control should pin down three cases. First, pressing a numpad key whose label tag holds a value raises `On_Select` with that exact untrimmed string. Second, a tag that is `Nothing` or whitespace raises no event. Third, `ReturnBarCode_` ends up as "" after an empty key. For the forms, loading a record should still fill the text boxes, check boxes and prices with the same defaults when fields are null. Saving should still store the normalized text.